A few spots in this Android activity code keep single-use local variables that add nothing. These are the fullscreen setup for the window and for the dialog window, the pixel-to-dp helper, and the banner ad setup. Each one names a value and then uses it once on the next line. The extra lines make these blocks a little harder to scan and leave names that tempt later edits to reuse them. I want these spots tightened so each value is used directly where it is needed. Behavior must stay exactly the same: the same system UI flags, the same dp result, and the banner going into the same layout.

Right now the Kitkat-and-later branch for the main window assigns window.DecorView to a local v and then sets v.SystemUiVisibility to the combined SystemUiFlags (LayoutFullscreen, ImmersiveSticky, HideNavigation, LayoutStable, LayoutHideNavigation, Fullscreen) cast to StatusBarVisibility. The dialog branch does the same with dialog.Window.DecorView. The dp helper computes (int)(pixelValue / Resources.DisplayMetrics.Density) into dp and returns it, with a redundant pair of parentheses around pixelValue. The banner code casts FindViewById(Resource.Id.layoutBottomDetail) to LinearLayout into layoutAddAD only to call AddView(bannerad). None of these locals is read again, so each is plain noise.

I am inlining each one instead of doing something larger, such as pulling the repeated flag combination into a shared helper. The two flag assignments are identical, and that duplication is tempting to fold. But that is a separate refactor, and it would introduce a new name, which this cleanup is meant to avoid. So I keep the flag expression verbatim in both places and only drop the intermediate variable. DecorView is a property read, and reading it once inline is the same single access as before. Likewise dialog.Window is still dereferenced once.

On edge cases: the truncating int cast in the dp helper must stay outside the division so the result stays 360 for 1080 px at density 3.0, as the comment says. In the banner code, the cast still happens before AddView, so a missing layout or wrong view type fails the same way as today. I also make sure bannerad.LoadAd() still runs after the view is added. Nothing else in the file should need to change, though I'll confirm no later code in those scopes referenced v, dp or layoutAddAD. A quick test worth keeping asserts that the dp conversion truncates, for example 1080 at density 3.0 gives 360.